Several MainWindow helpers still carry version-number suffixes or stage numbers in their names, such as HitAnnot039, AnnotPressed039, AnnotHover039, Select039, Screenshot038, InitStage2 and DrawOverlay3. These names say when a method was written, not what it does, which makes the annotation and pointer-handling code harder to read and search. They should get descriptive names, and behaviour must stay exactly as it is.

The pointer handlers in this part of MainWindow call the annotation helpers by their versioned names. On press, the code first asks AnnotPressed039 whether an annotation takes the click. In the select tool it starts a text selection only if HitAnnot039 finds nothing under a left press. On move, it calls AnnotHover039 before the text-drag and tool branches. I'm renaming these to AnnotPressed, HitAnnot and AnnotHover, next to their definitions in the other partial-class files, together with Select039, OpenAnnotMenu039, Screenshot038/039, InitStage2 and DrawOverlay3. Because MainWindow is partial, every call site in every part has to be updated at the same time or the build breaks.

This is a straight rename, not a restructuring. The call order and the early returns stay as they are, so the right-click menu, the text-copy menu on empty space and the select-tool selection start all behave the same. One cleanup goes along with it: the local Arg1Value wrapper inside the screenshot method only forwarded to Arg, so I'll call Arg directly. The remaining callers of the old names, such as the startup code that probably calls InitStage2 and the screenshot modes, still need a look. A clean build and a quick manual check of click, right-click and hover on annotations should be enough. The screenshot modes ("shot039", --screenshot) should still produce the same output.